When a table cell containing a form XObject is split across a page break, both resulting pieces lose the cell's own borders. They fall back to the table's borders, so a cell with a custom top border looks wrong after the split. Each piece should keep the cell's borders.

The copy constructor of the form XObject cell copies things like VerticalAlign and resets the "specified" flags. It never copies Borders or BordersSpecified. The doc comment on CloneCell says the copy constructor resets Border and UseExtendedSettings to false. So every piece that Split produces through CloneCell starts with no borders of its own. GetTopBorder then probably falls through to whatever the table supplies. The fix that matches the existing shape is to copy Borders and BordersSpecified from the source in that constructor, so that every clone keeps them. I would rather do that than patch Split itself, because Split already depends on CloneCell for everything except the spans. I also need to update the CloneCell comment, which would otherwise state the old behaviour.

The borders object is shared by reference rather than deep-copied. Pieces of one cell drawing the same pens seems fine, but it is worth keeping in mind if anyone later mutates one piece's borders. The test should split a cell whose Borders.Top holds a pen and assert that both pieces return that same pen from GetTopBorder. The pen has to be built uninitialized, because its constructor's colour space reads the string table.